When a bid range edit line is a width or length (allowed or actual), the value sent back from display units is converted as if it were a cost, not a quantity. RollValueNew already treats these as quantities. The two paths should agree, so width and length values come back in the right units.

In this switch, ActualQuantity already goes through UnitQuantityConversionHelper.AdjustQuantityFromDisplay("01", ORIGINALNUMBERIC). The four dimension cases, AllowedWidth, ActualWidth, AllowedLength and ActualLength, instead fall through to AdjustCostFromDisplay with the same unit code and value. The existing comment says outright that RollValueNew uses the quantity conversion for them. A cost conversion probably scales in the opposite direction from a quantity conversion, so widths and lengths come back wrong whenever the unit differs from the base. The fix is to call AdjustQuantityFromDisplay for those four cases, matching ActualQuantity and RollValueNew. I will update the comment to say they now agree.

I am leaving the "//needs length multiply" note alone, since that is a separate open question. The gross-profit-percent quirk below is also out of scope. A test should feed a width and a length through this path and through RollValueNew with a non-identity unit and check that the results match.